When a schedule's counting start date (Otschet) falls after the dates being looked up, the app fails or produces wrong shift days. Dates before the start should count backwards through the template, so a schedule whose start is mid-week still shows correct shifts for the earlier days.

Right now NomDay is the adjusted elapsed day count taken modulo KolDnei. That count is KolDnai.TotalDays, minus otnimem, minus DayVichodnie1, plus DayRabochii1, plus DenPoShablonu - 1. It is then used directly as the row index into TriGada. If the date lies before Otschet, TotalDays is negative. The C# % operator keeps the sign of the dividend, so the remainder can be negative. The (int) cast truncates toward zero and can leave it negative too. The result is a negative index and an exception, or with a fractional value, a wrong row. I want to wrap the remainder into the range 0..KolDnei-1 by computing ((x % KolDnei) + KolDnei) % KolDnei. Then a date before Otschet walks backward through the template instead of crashing. Checking with an if for negative values would also work, but the formula form keeps it a single expression.

The same formula appears in two other places: the NomDay computation built from raznicaiipr, and the one built from ttt in Otpravka. All three need the same wrapping so they stay consistent. A test should move a schedule's GrafikOtschet a few days after the start of the range being sent. It should then check that every weekday in that week still produces exactly one shift.